The raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model classes take parameters named value0 and value1. These names say nothing about their roles. Give them meaningful names everywhere so overrides, call sites and tooling read clearly, with behavior left unchanged.

Both protected virtual raise_PropertyChanged and raise_ErrorsChanged take an Object and an event-args object called value0 and value1. Each copies the backing delegate (m_PropertyChanged or m_ErrorsChanged here) into a local, checks it for null, and invokes it with the two values. The names are opaque. A subclass overriding these methods, or anyone reading IntelliSense, can't tell which argument is the source. I'll rename them to sender and args, with sender matching the standard EventHandler convention, and update the invocation to match. The local-copy pattern, the existing comments and the SpecialName attribute stay as they are.

The same pair of methods repeats in many classes in the namespace, in several styles. Some use handler, some e, some _, and some use e.Invoke. Each needs the same rename so the classes stay consistent. C# callers passing these arguments by name would break, so call sites and overrides probably still need a look. A test only needs to confirm that subscribers still receive the same sender and args.